The SQL Server statistics reader fails on some databases. On SQL Server 2008 or later it throws when a statistic has no filter definition, which is normal for unfiltered statistics. On older catalogs the user-created and auto flags come back as integers rather than booleans. Unfiltered statistics should read cleanly, and the flags should behave as booleans.

For SQL Server 2008 and later, the reader fills `model.FilterPredicate` with `reader.GetString(reader.GetOrdinal("filter_definition"))`. `filter_definition` is NULL for any statistic that isn't filtered, and `GetString` throws on a DBNull. So any database with ordinary statistics breaks documentation. I'll switch to the existing `GetValueOrDefault<string>` extension with a null default, so unfiltered statistics leave `FilterPredicate` null. I should check that this helper really treats DBNull as the default.

The legacy query on `dbo.sysobjects` returns `INDEXPROPERTY(...)` for `IsStatistics` and `IsAutoStatistics` directly. INDEXPROPERTY returns an int, so wherever the code reads those columns as booleans, the provider probably sees Int32 and the cast fails. I'll wrap both in `CAST(... AS bit)` in the SQL, as `no_recompute` already is, rather than converting in C#. INDEXPROPERTY can return NULL, and a NULL bit still has to be handled on the reading side, which I should check. A test should cover an unfiltered statistic on a 2008+ catalog and the boolean flags on the legacy path.